The advanced-edit type names are inconsistent across the UI. The URL edit is called one thing in the ad and keyword edit code and something else in the view and view-model factories and the campaign code. Other members, such as the plain replace, append and numeric entries, say little about which edit panel they choose. This makes it easy to pick or match the wrong member when wiring a field to an edit. Each edit type should have one clear name that matches the panel and view model it selects. Every place that switches on or lists these types must agree, and behaviour must stay the same.

In this file, each ad field has a switch on advancedEditViewModel.AdvancedEditType: Title, Description1, DestinationUrl and DisplayUrl. Replace routes to AdvancedEditProvider.ReplaceText with a ReplaceEditViewModel. Append routes to AppendText with an AppendEditViewModel. For the two URL fields, UrlAdvanced routes to AdvancedEditUrl with a UrlAdvancedEditViewModel. The view and view-model factories and the campaign switches name the URL member AdvancedUrl instead. I can't tell at a glance whether both names are defined on the enum or whether one is a leftover, and either way it is confusing.

The enum members are being renamed to spell out what they select. The URL edit becomes UrlAdvancedEdit, replace becomes ReplaceText, append becomes AppendText, numeric becomes NumericAdvancedEdit, and the two negative-keyword members gain an AdvancedEdit suffix. This file only has to follow that rename in its switches. Each case keeps calling the same provider method with the same view-model cast, so the ad edits behave as before. I am renaming rather than adding aliases next to the old names. An alias with the same value would make two case labels in one switch share a constant, which C# rejects. The campaign code already lists several members falling into its default branch, so aliases would bite there quickly.

The rename has to reach every reference or the build breaks. That includes the enum declaration itself and the keyword edit switch for DestinationUrl and the numeric bid. It also includes both factories; the negative-keyword cases must stay paired between them, since the two types share one view but need separate view models. The campaign name and budget switches, including their explicit fall-through labels, need the same update, as do the AvailableAdvancedEditTypes lists for the campaign and ad group fields. The ad field lists probably offer the URL edit only for the URL fields, and that still needs a look. I also need to check whether any XAML, resource or settings code refers to these members by name as strings. A compiler won't catch those, and a persisted name would stop round-tripping. The numeric values should stay as they are.

One edge case is that a type listed for a field but missing from its switch is only logged and skipped. A rename that misses one spot in a list could quietly turn an edit into a no-op. That is less likely here because the compiler catches stale member names.

A test should cover each ad field's switch. The replace and append types should change Title, Description1, DestinationUrl and DisplayUrl exactly as the provider methods would, and the URL edit type should reach AdvancedEditUrl for both URL fields. Each factory should return the matching view and view model for every renamed member. The two negative-keyword types should still share one view while getting distinct view models.